Removing prop groups from a collection doesn't work. The single-group remove forwards to a bulk remove that isn't there, so the project doesn't build. Users need to remove one or several groups in one go. Undo should restore every group to its original position as a single step, and redo should remove them again. The build also has to be clean around the duplicated collection source class and an ambiguous document type.

`RemoveGroup` in `PropGroupCollection` calls `RemoveGroups(group.ToEnumerable(), isReversible)`, but no such overload exists, so this needs fixing first. I'll follow the shape `PropGroup.RemoveProps` is getting. First I capture each group's index before anything is removed, drop groups whose index is negative (not in the collection), and sort by index ascending. Then I unhook `DataModified` and remove each one. If reversible, I commit a single `RemovePropGroup` undo action. Undo reinserts through `InsertGroup(group, index, false)` in ascending order, so each earlier insert puts the later indexes back in place. Redo calls `RemoveGroups` non-reversibly.

Looping over `RemoveGroup` instead would push one undo entry per group. It would also record indexes that shift after each earlier removal. I still need to check that `InsertGroup` resubscribes `DataModified`.

Two build issues come along with this. `PropGroupCollectionSource` now lives in its own file with the full `IPropSource` members, so this file's copy goes under `#if LEGACY_COPY` to avoid a duplicate type. `IDocument` gets an alias to `Pro.CoreApplication.Document.IDocument`, probably because another imported namespace also defines that name.

Tests should check these points:
- Removing non-adjacent groups and undoing restores the original order in one step.
- Redo removes them again.
- Groups not in the collection are ignored.
- A removed group's changes no longer reach the collection.